The archive-record tests each carry their own copy of the database connection setup, the same one several other test classes repeat, and they wait for uploaded bytes with a hand-written sleep loop. When the connection details or the shared user settings change, every copy has to be edited, and this class already sets fewer globals than some others. The archive tests should connect and wait the same way as the rest of the suite, while keeping their own application id and grid settings, and still check that a file's name survives the upload.

Right now the class's `Conectar` builds a `Conexion.ConexionSQL` with the program account, points it at `FS_SQLSERVER` or 127.0.0.1 and forcem2001, and sets `GLOBAL_Ruta` and `GLOBAL_IdIdentidad`. It then adds `GLOBAL_IdAplicacion = 33` and the grid select procedure. Other test classes hold near-identical copies, and they have drifted: the search tests also set `GLOBAL_IdUsuario` and `GLOBAL_IdTipoUsuario`. With a shared `Ayudantes` module now in the test project, I want this class to call `Ayudantes.Conectar()` and keep only the two settings specific to it. That also gives it user 1 and user type 1. I expect that to be harmless, but it is a behaviour change for these tests.

The second piece is the wait in the rename test. After the row is written, the bytes arrive later, so the test polls `up_Archivos_Select_ConVarbinary` every 200 ms for up to 20 seconds until `Archivo` is not `DBNull`. I'll replace that loop with a single `EsperarHasta` call whose condition is the positive one (`IsNot DBNull.Value`). Once the loop is gone, the `System.Threading` import has no use and goes too.

I still need to check how `EsperarHasta` behaves. Does its limit cover a slow upload? Does it fail the test on timeout, or fall through the way the old loop did, leaving the `Documento` assertion to report the problem? The assertions themselves stay as they are: `Documento` must still read "nota.txt" once the bytes are present, and the download afterwards must work. I'll run the whole collection, since every class here shares the `GLOBAL_Conexion` fixture.